The match tests' tournament helper repeats, step for step, the first-start and menu navigation that the tournament tests already use to enter a tournament with a given amount of cash. The two copies can drift apart, so the match tests should reuse the tournament tests' entry setup.

Today Tournament in MatchTests builds a new Game, seeds Random with 1, and types the first name and last name. It then sets the Cash pref to 100000 and presses PlayBut and TournamentBut before accepting the tournament and purchase screens. TournamentTests.Entered(int cash) is documented as doing that same first start and MainMenu, Play, Tournament walk with the given cash. If one copy changes, for example a renamed button or a different wait, the other quietly breaks. I want the helper to call Entered(100000) and then carry on from the OkBut and TourPurchaseOkBut presses. Entered is private, so it has to become internal, which is enough for a sibling test class.

One edge case is the seed. Random.InitState(1) now runs after the first start and menus instead of before them. This probably only matters if those screens draw random numbers, and the match that follows is still seeded. I still need to check that Entered stops right before the tournament's OkBut, so that no step runs twice or gets skipped. The existing match tests should pass unchanged; that shows the shared setup gives the same state.